Posting attendance for a student adds an extra "Morning, present" row on every post, whatever session or status was sent. Evening posts and Morning corrections therefore leave duplicate or wrong records. Each student should keep exactly one row per session, holding the latest status.

Inside the per-student loop, before anything else runs, ExecuteWithParameters always inserts into Attendance with type fixed to 'Morning' and Status fixed to 'P'. The time, Date and AttendanceDate are concatenated from Attendance.AttendanceDate. The insert ignores the posted Type and the student's IsPresent. The code after it, which tracks Attendances, success and flg_Absent_Present, probably already records the real session and status, though I still need to check that. So each post adds a stray Morning-present row. An Evening post leaves a Morning row behind, and marking a student absent in the morning still leaves a "P" row.

I am deleting that unconditional insert rather than trying to correct its type and status. The later logic should be the single writer, so the table ends up with one row per student and session. I need to confirm that the rest of the loop both inserts and updates correctly, because otherwise a first post might write nothing. The test should post Morning present, then Evening present, then Morning absent for one student. It should then assert that the rows are exactly "Evening P" and "Morning A".